Adding a player or city state clears its player and team records, but the slot can still hold an earlier occupant's diplomacy and influence. If a player was removed and a new one is added in the same place, the new team can come in already in contact, at war, with open borders or in a defensive pact with other teams. It can also inherit the old influence values: a major's row, or a city state's column. A new player should start with no relations and no influence. Undoing the add must bring the earlier values back exactly.

Today `Do` saves the old player and team records into `m_kOldPlayer` and `m_kOldTeam`, writes defaults over both, and then fills in the new player. `Undo` copies the two records back. Relations between teams are not part of those records. They live in the map's diplomacy tables: contact, war, permanent war or peace, open borders and defensive pact. Influence lives in `m_iInfluenceOn`. None of that is touched, so whatever a removed player left there carries over to whoever takes the slot next. That is the cause.

I want one map-side routine that swaps a slot's diplomacy and influence with caller-supplied arrays. Swapping with zeroed arrays clears the slot and keeps the old values in the arrays. Swapping a second time with the same arrays, in `Undo`, puts the old values back, so I need no separate save and restore code. The diplomacy array has five tables times `MaxTeams` entries, walked in `DiplomacyType` order. The war table has its own pair layout, so it needs the alternate get and set helpers rather than the general ones. The influence array is sized by the player's kind, because the two kinds index it differently:
- a major player owns a row of `MaxCityStates` entries;
- a city state owns a column of `MaxPlayers` entries.

The routine takes a flat player index, so a city state's index is offset by `MaxPlayers`. This mirrors how `GetPlayer` orders players. The `Undo` swap belongs in the same block that restores the player and team records, so it only runs when `Do` actually cleared the slot and the arrays exist.

Tests should cover both kinds:
- Remove a player or city state that had war, contact and influence set, then add a new one. Every table and every influence cell for that slot should read false or zero.
- Undo, and the earlier values should all come back.
- Relations and influence between other teams and players should stay untouched throughout.